The SQL builders that produce the SPED PIS/COFINS unit-of-measure (0190) and product (0200) register queries now take a second argument. The SQL Server data access class still calls them with only the SPED type, so it no longer fits them. It should work with the builders again and keep producing the same queries and reader results for these two registers.

Today `_registroSped0190` and `_registroSped0200SpedPisCofins` ask `SpedCofinsDALSQL` for their SQL text with only `NoTipoSped`. They then create a `SqlCommand` on `BDados.Conexao` and bind `@CdPessoaUsuaria` and the other values. Both builders now have a second parameter. I don't want this class to start filtering or shaping the query differently, so I pass `Nothing` to mean "not supplied."

I could instead make the new parameter `Optional` in the builder and leave these calls alone. I'd rather be explicit at the call site, though, since other callers probably do pass a real value.

I still need to check how each builder treats `Nothing`. Depending on the parameter's type, it arrives as 0, an empty default, or a null reference. The builder must take that as "leave the extra clause out" and must not emit a clause that references a parameter this method never binds.

A test should show two things for each `NoTipoSped` value. First, the SQL text with `Nothing` matches what the single-argument builder produced before. Second, the command parameters added here still match every placeholder in that text.